Every place that copies one DAO record into another, whether loss rows, 산식 rows, dictionary and 일목 entries, or the blank group-header row in CopySolSan, relies on the DaoProc helpers, which are tied to SolDaoProc64.dll. The wanted outcome is the same copying done entirely in .NET: same-named fields copied even when the source and target tables differ, fields the target lacks skipped, auto-number fields left alone, and blank records filled with 0 or "". Callers should keep their current flow of AddNew or Edit, then copy, then Update.

Right now CopySolSan calls DaoProc.CopyRecord with a source recordset, a destination recordset and a field count, and DaoProc.CopyRecordNull to blank the new group row before it writes 자재코드, 공종코드 and 명칭. Other parts of the project call DaoProc.CopyRecordDefault. All of these sit between AddNew and Update on the destination, and the callers set 화면순서, 경로명, 산식 and 수량 themselves afterwards. What DaoProc actually does inside is defined by SolDaoProc64.dll, not by anything the project's own code spells out, and I want that behaviour to live in managed code that can be read and debugged in the project.

Several of these copies go between different tables. _gSanRS and _gDicRS are both copied into _MainRS with _MainFieldsCount, and the 일목 row is filled from _gDicRS into _ListRS. A copy by ordinal position would only be right if every table laid out its columns the same way, so I match fields by name instead. I collect the source field names in a case-insensitive set. Then I walk the first N fields of the destination, where N is capped at dRS.Fields.Count, and assign a value only when the source has a field of that name. That means the count every caller passes, such as _LossFieldsCount, _DicFieldsCount or _ListFieldsCount, limits destination fields. That fits how these calls use it, since each count belongs to the table being written. Whether it fits every other caller is still worth a look.

There are two edge cases. An auto-increment field on the destination must never be assigned, so SetValue returns early when dbAutoIncrField is set. Nulls also need care. Plain CopyRecord passes Null through unchanged, while CopyRecordDefault and CopyRecordNull turn Null into 0 for field types 1 to 9 and into "" for types 10 and 12, and leave any other type unassigned. CopyRecordNull only touches the first sFieldCount fields of the one recordset it is given, which is enough for the header row because the caller fills in the key fields right after.

I am putting this in a new Friend class in Common.Database with the same method names and signatures. That way each call site only needs its class name changed and the argument lists can stay as they are. The alternative would be to keep DaoProc and reimplement it behind the same name. But a separate name makes it obvious which implementation a caller is on, and it leaves the old one in place until I have checked that nothing else depends on it.

Every reference has to move together. That covers all the CopyRecord and CopyRecordNull calls in CopySolSan, the other CopySolSan partial file (both the Seek-and-copy helper and the dictionary copy), the RalriLia material and dictionary copies, Rent, the Sol path copies, the loss copy, and the large block of CopyRecordDefault calls. One file imports cytalia.Common.Database.DaoProc so it can call the methods unqualified, and that import has to point at the new class or those calls stop resolving. After that, I still need to check whether anything else touches DaoProc.

Tests should copy a dictionary record into a main-table record and check that same-named fields match while target-only fields are untouched. They should confirm an auto-number field keeps its value, and that Null comes through as Null from CopyRecord but as 0 or "" from CopyRecordDefault. They should show that CopyRecordNull blanks only the first N fields. Finally, they should check that the group header rows and dependent 사전, 산목 and 일목 rows CopySolSan produces match what it produced before.